When ROBO HOLE is closed on one of the FIT join kinds and opened again, the toolbar comes back on that kind, but its PASOWANIE (hole fit) combo holds only the fit that was saved last time. H7, H8, F7 and G7 should all be selectable, yet a user who wants H8 or a clearance fit cannot pick it until something else refills the list. The fit combo should offer the full set of hole fits as soon as the toolbar opens, whatever kind it opens on. That way the chosen fit reaches the holes that are made.

When the toolbar is built, `_comboBoxWzPrimaryFit` is created through `AddCombo` with a one-item array holding just `s.RH_Wz_PrimaryFit`. The real list, {"H7", "H8", "F7", "G7"}, lives only inside `PopulatePrimaryFitOptionsForCurrentConnectionKind`, which passes it to `FillCombo`. That method is probably only reached when the connection kind changes. When the toolbar opens already on a FIT kind, because that is the kind it was closed on, nothing probably triggers it. PASOWANIE then shows a single entry, and selecting "H8" by name has nothing to match.

I could call the populate method at the end of toolbar construction, but that depends on the ordering of kind restoration and on the combo's selection state at that moment. Seeding the combo with the real list when it is built is simpler. So I am lifting the fit list into one shared read-only array, `PrimaryFits`, and using it both in `AddCombo` and in the populate method, so the two cannot drift apart. The saved setting is still passed as the initial selection. The populate method still keeps the currently selected text, falling back to `My.Settings.RH_Wz_PrimaryFit`, so refilling does not reset the user's choice. If the saved value is somehow outside the four fits, how `AddCombo` treats a missing selection still needs a look. Before this, that value was always present because it was the only item.

The test should reproduce the reopen path. Open a rule, set `RH_JoinMode` to the FIT kind, and close the toolbar. Then run ROBO HOLE without choosing the kind again, and select `RH_WzPrimaryFit:H8`. The fitted holes in the GWINT FIT and POD ŚRUBĘ FIT joins should come out as H8 rather than H7. The existing join helper in HoleJoinTests needs a way to reach the toolbar of a rule instance so it can close it.